The help-hand motion test ties the hand's end position to the help-screen camera anchor, `SecCameraAtHelpScreenPosition`. The hand actually returns to wherever it started, so the test fails or misleads. The check should compare against the hand's own starting position instead.

Right now the test reads `hand.position.x` and waits 0.5 seconds to confirm the hand is still. It then taps SettingButton and checks that the hand moves over the next 0.25 seconds. Finally it asserts the hand lies within 0.5 of `scene.gui.SecCameraAtHelpScreenPosition.position.x`. That anchor is probably not what the hand settles near. What matters is that the hand comes back to roughly where it was before the motion began, and a camera anchor's x can differ from the hand's resting x.

I'll keep the original reading in a second variable, `start`, next to `x`. `x` gets reassigned later, so it can't serve as the reference. The final range then becomes `start - 0.5f` to `start + 0.5f`, with the same tolerance as before. The test now pins down two things: the hand actually moves, and it ends near its own initial position. It no longer depends on a scene object whose placement may change.